When module configuration is rejected in AddListOfConfiguredModules, the log entries are filed as exceptions. This happens when a node already has the maximum FC6A-EXM1M or FC6A-EXM1S/EXM1S4 units, or when an expansion module is placed anywhere other than to the right of an EXM1S. These are expected validation outcomes with "Info" text, not faults. Reporting them as exceptions misleads users and clutters whatever views show exception-class entries. They should be recorded as developer-level diagnostics. The rejection itself must not change: the module is still refused and the method still returns false.

Today, each rejection branch in AddListOfConfiguredModules builds an ErrorLog with the formatted node/counter message and the label "Info". It then passes ErrorType.Exception, hands the entry to ErrorLogHandler.Instance.AddErrorLog and returns false. The same applies to the "Expansion Module can be added only at right side of EXM1S" branch, except that its message is a fixed string with no node or counter. No exception is thrown or caught in any of these paths. They are ordinary limit and placement checks, so the Exception category mislabels them. How ErrorLogHandler routes or displays each ErrorType still needs a look, but presumably Exception-typed entries are the ones surfaced as real errors.

I want to keep the logging and reclassify it rather than delete it. The node index and counts are useful when diagnosing why a configuration was refused. Turning these into user-facing messages is a separate decision, and nothing here asks for it. The smallest correct move is to change only the ErrorType argument to Developer. The message strings, the "Info" label, the branch conditions and the return false stay exactly as they are. The same reclassification is being applied to catch blocks in several dialog handlers and the NV4 converter, which swallow and log exceptions. This file should match that convention rather than keep its own. Other call sites across the project that still pass Exception for non-fatal, informational cases probably need the same review.

A test should trigger each rejection path: too many EXM1M on a node, too many EXM1S/EXM1S4, and an expansion module not to the right of an EXM1S. For each, it should assert two things. First, the method still returns false and the configuration is unchanged. Second, the recorded log entry carries the Developer type with the unchanged message text.